The test for saving a new individual contact from a scanned fiscal code checks the welcome voucher weakly. It points the WelcomeVoucherGeneratorId setting at generator 2 for the duration of the test, then clears it. It only counts that one voucher row exists for the contact. So it never checks that the voucher comes from the store's own generator, and it never checks that the customer receives the code. The test should use the configuration the store already has. It should confirm that the voucher comes from that generator and that its code reaches the customer's e-mail.

Right now TheIndividualEditorSavesANewContactFromAScannedFiscalCodeWithItsClusterAndWelcomeVoucher calls SetSetting("WelcomeVoucherGeneratorId", "2") before building the editor. It wraps everything in try/finally and resets the setting to an empty string afterwards. Its only voucher assertion is that COUNT(*) FROM Vouchers for the saved ContactId equals 1. This has two weaknesses. First, the test makes up its own configuration instead of using what the store is set up with, so it says little about the real setup. Second, a count of one shows that some voucher was created, but not that it was the intended one. It also does not show that the customer was told about it, and for a welcome voucher that is the part that matters.

I want the test to run against the store's configured generator as it stands. The expected generator is 3, which is probably what the test data sets for the store. I still need to confirm that the seed really sets it, because otherwise the new assertion would fail for the wrong reason. With the override gone, the try/finally serves no purpose and the body can go back to straight-line code. That also removes the reset to an empty string, which could leave a changed setting behind for other tests. I'll keep the cluster insert with INSERT IGNORE, the editor setup, the fiscal-code parsing checks and the verification-endpoint check exactly as they are.

For the voucher I'll read the VoucherCode from Vouchers, filtered on both ContactId and VoucherGeneratorId = 3. Then I'll assert that this code appears in the Body of the OutgoingMessages row whose Recipient is the new contact's e-mail. This ties the generator, the contact and the sent message together. One edge case: if no voucher exists for generator 3, the cast produces a null string and Assert.Contains fails, which is the failure I want to see. Another: if more than one message goes to that address, perhaps a verification mail as well as the voucher mail, reading only the first row's body could pick the wrong message. The e-mail address is unique per test through UniqueName, so other tests won't collide. Still, whether the voucher and the verification travel in one message or two needs a look, and the query may have to become more specific.

A short comment above the voucher check will say that this is the store generator's welcome voucher, sent by e-mail, so the hard-coded 3 is not a mystery to the next reader. Other tests may depend on WelcomeVoucherGeneratorId being empty or being 2. Those need checking so that removing the override here does not change their assumptions.